IAnalogVoltage is being slimmed down so that every analog voltage input, including new devices, can implement it without stub members. PossibleInputRanges, InputConfiguration and ConvertToVolts are leaving the interface. The DI710 voltage input must keep building and keep offering these properties.

Right now DI710AnalogVoltageIn binds PossibleInputRanges to both IAnalogVoltage.PossibleInputRanges and IIn.PossibleInputRanges. It also binds InputConfiguration to IAnalogVoltage.InputConfiguration. Once those members leave IAnalogVoltage, those Implements clauses name things that no longer exist and the class stops compiling. The fix is to drop only the IAnalogVoltage part. PossibleInputRanges still implements IIn.PossibleInputRanges, and InputConfiguration stays a plain public property with the same getter and setter. I could instead keep these members on the interface and add placeholder versions to every device. I reject that because not every device has a choosable input configuration, and a do-nothing member there would mislead callers.

Any caller that reaches InputConfiguration through an IAnalogVoltage reference now has to cast to the concrete class. I still need to search for such callers. A test should check three things. First, the class compiles against the slimmer interface. Second, the list from PossibleInputRanges is the same whether it is read through IIn or through the class. Third, InputConfiguration still round-trips SingleEnded and Differential as before.